The file in the Quest.Toad.DatabaseBrowser namespace imports namespaces it no longer uses, such as Threading, OraQuery, Dmp.Export, Consultant, QueryBuilder.Export and Scripting.Output. This is part of a broader cleanup of stale using directives across the codebase. The goal is less noise and fewer misleading dependencies, with no change in behaviour.

The file's header pulls in Quest.Toad.Threading, Quest.Toad.OraQuery, Quest.Toad.Diagraming.General.General, Quest.Toad.Dmp.Export, Quest.Toad.Consultant, Quest.Toad.QueryBuilder.Export and Quest.Toad.Scripting.Output. Nothing in the DatabaseBrowser code probably refers to types from these namespaces any more. They read like dependencies on other feature modules that don't really exist here. The other directives stay: Gui, Db, Dov, Notification, DevExpress.XtraBars, ActiproSoftware.UIStudio.Dock, Analyst and the rest. I'm only deleting directives, not rewriting type references to fully qualified names, because the aim is to drop dead imports rather than hide real ones.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a name the compiler finds by lookup. A build will catch that, so the check is a clean compile with no new unresolved type or name errors. The same cleanup of stale directives is being done in many other files at the same time, so the whole solution needs to build.